The shot trajectory code in PlayerShoot_ShotDerby uses opaque local names such as distance2, distance22 and queHeight for the goal height, the extra arc clearance and the peak of the parabola. This makes the ball-flight math hard to follow and risky to tune. The wanted outcome is descriptive names with the trajectory left exactly as it is.

Right now the shot computes the flattened vector from ball to goal. It stores the goal's y in distance2. It then clamps half the horizontal distance minus 0.5 into the range 0.5 to 2.0 and stores that in distance22. Their sum, queHeight, is the apex that clears the goal. From the apex it derives yLength1 and yLength2, and from yLength2 the initial vertical speed. The names say nothing about their roles. distance2 is a height, not a distance. queLength only duplicates destiPos.magnitude, which horizonLength also holds.

I'll rename these to goalHeight, arcHeight and peakHeight and drop queLength by inlining the magnitude into the clamp. That is the same expression horizonLength already uses, so the value is unchanged. This fits the matching renames in the dribble, scene-load and autoscale code. The clamp bounds, the sign of gravity and the order of operations must stay identical. A check should confirm that velocityY and time1 come out the same for a given ball and goal position before and after the rename.